The map editor's tests cover adding a device, moving it and deleting it, but several behaviours users rely on are not pinned down. Dropping a tree node should place only devices of the current region that are not already on the map, and only from device nodes. A device dropped while zoomed should still be saved at its full-scale size. A camera's context menu should offer the eight directions with its current one checked, while an input offers only Delete. Only one device should show focus and only one alarm at a time. These need regression tests.

The test class drives the map window through a helper, `Window`. Its `Menu` method opens the context menu for a box by invoking the opening handler through reflection, shows the menu, pumps messages, then finds the named item's bounds and fakes a mouse move and click on it. That works for actions like "tlsDelete", but there is no way to open the menu just to look at which items it offers and which are checked. The opening handler is what decides the menu's contents, so to check that I need to run it without clicking anything.

The smallest change is to let `Menu` take a null item name. In that case it runs the same opening path, then closes the menu, pumps messages again and returns. I prefer this to a second helper because the reflection call and the show step stay in one place. After closing I read `Available` rather than `Visible`. Once the menu is hidden, `Visible` probably reports false for every item, while `Available` keeps whatever the handler set. The checked state on the direction items should survive the close as well.

The first new test zooms in once and then tries drops that must be ignored: a device from another region (`site.Outsider`) and a node of a non-device kind ("Map"). I assert that no "Yard" box appears and that the panel still has its single original control. Next, the camera is dropped twice at different points. There must be only one new control, and its box is 24 wide, which is the 20-pixel icon at 120 %. The stored `DeviceDetail` still reads 20 by 20, so the zoom does not leak into saved data. Then I drop the input and open both menus with the null item. For the input, "tlsUpRight" is unavailable and "tlsDelete" is available. For the camera, "tlsRight" is available, and "tlsUpRight" is checked while "tlsRight" is not. That ties the check mark to the camera's stored direction, which in the `Site` fixture is probably up-right. I still need to confirm that.

The second test covers the icons. I sample the pixel at (10,10) of each box's image and compare it with gray, blue, red and purple for plain, focused, alarmed, and focused plus alarmed. This probably depends on the fixture supplying solid-colour icons for each state, which needs a look. The sequence shows that an alarm on the input turns it red. Focusing the camera turns it blue, and alarming it as well turns it purple while the input falls back to gray, since only the last alarm counts. Moving focus to the input turns the input blue and the camera gray. `SetFocusDevice(0)`, which matches no device, clears focus entirely.

No production code changes here, so if any assertion fails it points at real behaviour rather than at the helper. I should make sure closing the menu with `Close` and pumping messages leaves no strip open for the next `Menu` call in the same test.